The `Relatorio` typed dataset, which holds report tables such as `DIVERGENCIASDataTable` and `DTE113DataTable`, is now expected to be reached through the `TorreNo` namespace. `TORROREXFuncoes` should no longer be used for it. The divergence/ICMS forms and the other report forms still point at the `TORROREXFuncoes` location. They need to resolve `Relatorio` from `TorreNo` so the project builds and the reports keep filling the same tables.

The `frmTORROREXDivergenciasICMS` form imports `TORROREXFuncoes.Relatorio` and spells out `TORROREXFuncoes.Relatorio.DIVERGENCIASRow` and `DIVERGENCIASDataTable` in full. It does this in `RelDevolucaoICMSST_RegE210_E220` and in the ICMS ST cadastro-versus-XML routine. The dataset should come from `TorreNo`, so these references need to point there. `TorreNo` is probably the namespace the project already uses for things like `TorreNo.rptViewer`. I could write `TorreNo.Relatorio.` in front of every use. Instead I'll change the import to `TorreNo.Relatorio` and shorten the declarations to `Relatorio.DIVERGENCIASRow`. That keeps each declaration short and leaves one place to change if the namespace moves again. I keep `Imports TORROREXFuncoes` because the form may still need other helpers from it.

The plain `Relatorio.` prefix has to resolve to `TorreNo.Relatorio` and not be ambiguous. If `TORROREXFuncoes` still has its own `Relatorio` type, that needs a look. The same edit is needed in every form that uses the dataset. That includes `frmTORROREXDivergenciasICMSRelatorios` with `MapaResumoDataTable` and `CRED_OUTORGADODataTable`, `frmTORROREXDivergencias` with `DTE113DataTable`, `frmLivrosFiscais`, `frmGerarC197` and the rest. The table `Namespace` strings such as "Divergencias" and the titles stay as they are, so the Crystal reports should bind as before. To check, build the project and open a divergence report, for example the "28 - NFs de Devolução ICMS-ST - Entradas" report. Confirm that its rows fill the `DIVERGENCIAS` table and show up in the viewer.